Across the FullMdm wrapper classes, the locals that hold a raw model result before it is wrapped by Registry.Factory have opaque, inconsistent names such as pResult, res, crd and wrapperValue0. Readers cannot tell what these variables hold. Each name should say which wrapper-side object it carries, consistently across the wrappers, so the code is easier to read and review. Behaviour must not change.

In this file, both the method that adds an appointed formula through logger.LogAddingAppointedFormula and the direct lookup through ((IFormulaTargetQualifier)WrapperNestedContractPropertySourceWrapper).GetAppointedFormula store the model result in a local named pResult. That local is then passed to Registry.Factory.Create and cast with as IAppointedFormula. The name says nothing about what it holds, and other wrapper classes use other generic names for the same pattern. I will rename it to wrapperAppointedFormula, so the name tells the reader it is the wrapper-side appointed formula before the factory turns it into the public interface. The same prefix-plus-concept pattern fits the sibling renames: wrapperContractRealization, wrapperOverlappedAppointedConcept, wrapperProperties and wrapperLinkDefinitionEnd.

This is a pure rename of local variables. The null-conditional argument passing, the as-cast that yields null for a non-matching factory result, and the comments all stay exactly as they are. I considered inlining the call into the Create argument, but the named local keeps the explanatory comments meaningful and makes the value easy to inspect in a debugger. No new tests are needed beyond confirming the build and the existing suite still pass. Other wrapper files with the same pattern should be swept for consistency.